The alias-by-id specification keeps its key in a field with a misspelled, misleading name, _ProducitonEquipmentId. It holds the alias id, not an equipment id. Readers can confuse the two keys. The field should be named for what it holds, with no change in behaviour.

SiComProductionEquipmentAliasByIdSpecification takes an int id in its constructor and stores it in _ProducitonEquipmentId. SatisfiedBy then returns c => c.Id == that field. So the value is compared against the alias's own Id. The name is wrong twice over: "Produciton" is a typo, and "EquipmentId" suggests a foreign key to equipment. A maintainer could easily think the spec filters aliases by their equipment. I'll rename the field to _ProductionEquipmentAliasId and update the constructor assignment and the lambda.

The field is private, so the rename stays inside this class and callers are untouched. The constructor parameter and the public signature stay as they are. Behaviour does not change, and an unknown id still yields an empty sequence. In the same pass I'm giving the flavour company Guid specification's constructor parameter a clearer name. A test only needs to pin down that SatisfiedBy matches an alias whose Id equals the given value and rejects others.